The document controller in the UI layer no longer matches the shared enumerators. It checks document status, application type, processing type and creation origin using member spellings such as eDraft, eDeclined, eSend, eRepleced, eCentralDataBase, eAdvance, eMedia and eManual. The shared definitions and the business layer use other names for these, and status has no declined value at all, so the UI cannot build against them. The controller should use the same status, app-type and origin vocabulary as the rest of the solution. Send, delete, edit, reverse and print must still behave the same for every status.

Nearly every decision in this controller depends on Root.MetaData.DocStatus. AllowSend and Send accept only draft and declined documents. AllowDelete accepts only stored drafts, and Delete accepts only drafts. AllowReverse and the reverse path need a sent document, and AllowReverse also needs a processing type other than one specific value. When a document loads, it opens editable only if it is a draft. Recalculation is skipped for sent documents. RequestEdit picks its question from the status, and for sent documents also from Config.AppType and CreationOrgin. ChangeToEditable turns a declined document back into a new draft and marks both origins as manual. The print prompts and the send-location dialog branch on the central-database app type.

All of these comparisons use e-prefixed names. The shared DocStatusEnum today has Importing, Draft, Sent and Archived, plus the aliases Send, Unknown, DraftImported and DraftProcessed. It has no declined value, and its summary says value 1 is skipped. AppTypeEnum offers FrontEnd, BackEnd and EDavki with the aliases Enterprise, Organisation and Portal, and nothing called eCentralDataBase. The business layer still uses other names such as Send and Organisation, so this file is not the only one that is out of step.

I could add an alias for every e-prefixed spelling and leave this file alone. The enumerator work does add eDraft, eSend, eRepleced and eCentralDataBase as aliases, probably so other callers keep compiling. But an alias cannot supply a declined state that does not exist, and I would rather have the controller read the same way as the business layer. So I'm rewriting it to use the canonical names. Declined becomes a real status with value 1, so Draft 0, Declined 1, Sent 2 and Archived 3 are the values to keep stable. The replaced state maps to Archived, and the central-database app type maps to FrontEnd. For processing type, S is the value reversal excludes, the same value the business layer's send-key lookup now uses. For origins, the two media and print sources become AsciiImport and XmlImport, and the two online and tax-office sources become EDavkiP and EDavkiO. Those pairs line up with the "imported from media" and "imported from eDavki" texts in RequestEdit. eManual becomes Manual, which is what the business layer now writes as the modification origin.

There are edge cases. Aliases share the underlying value, so comparing against FrontEnd behaves exactly as comparing against any FrontEnd alias. Config.AppType may hold any of those names and the branch still fires. The same holds for DocStatus. The exception texts format the status with {0}, though, and a value with several names may print one of the aliases rather than the canonical name. That probably deserves a look. Declined now takes stored value 1, which was previously unused. Any stored documents carrying 1 would now read as declined, so the data probably needs a check.

Other files need the same alignment. The enumerator definitions gain Declined and the aliases. The business layer moves from Send, Organisation, Local, OriginEntry and Reverse to Sent, BackEnd, Manual, O and S. The document header control switches its DURS, DOH and PRIPRAVLJEN checks. Anything else still using the old spellings needs a look.

Tests should cover the following. AllowSend is true for Draft and Declined and false for Sent and Archived. AllowDelete needs a stored draft. AllowReverse needs Sent with a processing type other than S. ChangeToEditable on a declined document yields Draft, NewDocument set, and both origins Manual. RequestEdit picks the right message and default button for each status, app type and origin. The numeric values 0 through 3 of the four statuses are also worth pinning.